The JSON-backed mock repositories all load their fixture files through a helper whose name, ReadAsString, suggests it returns raw text, yet every caller gets back a typed object such as a PagedResult or FullZorgdossier. That misleads anyone reading or adding a repository. The helper's name and every call site should make clear that it returns a deserialized object, with no change in behaviour.

Every JSON repository, this one included, calls JsonHelper.ReadAsString<T> with a fixture filename such as "wondzorg.json" or its JsonFilename constant. It uses the returned value directly as the Content of a Result<T>, or as in the allergy repository, reads .Payload.ToArray() from it. So the helper already returns a T, and "AsString" describes something it does not do. I'm renaming it to Read<T> and updating every caller: here FetchCurrentZorgen, FetchZorgHistoriek and FetchWondzorgDossier, plus the observatie, profiel, status, verslag, aandoening, allergie, medicatie, parameters, contactpersonen, planning and externe hulpverleners repositories. I'm not keeping the old name as an alias, because two names for one thing keeps the confusion.

The helper's own definition still needs a look and probably gets renamed in the same change, along with any other callers outside these repositories. While editing the status repository, I'm also renaming its local variable from allergieen, a copy-paste leftover, to statussen. Nothing should change at runtime. The build must compile. A test could read one fixture, such as the allergy file, through the helper and check that it returns a typed object with a non-null Payload.